The main window's Options, File and Help menu items do nothing. Option choices are lost when the app closes. The "update automatically" setting is not stored and never reaches the updater. Separators also stay visible beside menu items that are hidden. The menus should work, options should persist between runs, and the auto-update choice should be saved and passed to the updater.

Right now the constructor calls InitializeSaving and wires up the open commands, but nothing hooks up the Options, File and Help menu entries. SaveAndFlushSettings only calls Logger.FlushXml, so option state is never written out. RefreshAutoUpdateFlag is an empty method, so the value it receives is dropped. When the menu availability refresh toggles mPstEncoding and mRemoveLogAndTempDatabase depending on UGController.IsOlrOpened, it leaves their separators in place, which can leave a stray divider. I plan to put the menu wiring, hotkeys and option loading in a separate partial-class file with an InitializeMenus method. I call it from the constructor right after InitializeSaving. SaveAndFlushSettings calls SaveOptions before flushing.

In the refresh I tie mOptionsSeparator1 to mPstEncoding.Available and mFileSeparator1 to mRemoveLogAndTempDatabase.Available. Their visibility then follows exactly the items they sit next to. RefreshAutoUpdateFlag writes the value to "AutoUpdateEnable" through XmlManager.ResourceSet and forwards it to the updater with a "[RefreshAutoUpdateFlag]" prefix. Tests should check that options survive a save and reload, and that an unreadable stored encoding falls back to Unicode.